Menus opened from their buttons in the main scene cannot be closed again: once a menu is shown, nothing hides it. Each menu should have its own close control that hides the menu, so players can dismiss it and return to the scene.

Right now Menu adds a MenuActivate to the button, points its target at the menu object built by Icon, and wires the button's click to Activate, which calls NGUITools.SetActive(target, true). That is a one-way switch. No delegate ever sets the menu inactive, so an opened menu stays up for good. Rather than writing a separate closing behaviour, I can reuse MenuActivate by giving it a state field that defaults to true and passing that to SetActive. The existing open path keeps its behaviour without any edit, and a closing instance is just the same component with state set to false.

Inside Menu I then add a child object named after the menu plus "Close", under the menu's own GameObject. I give it a MenuActivate whose target is that menu and whose state is false, give it a UIButton, and wire its click to Activate. Because the close button sits inside the menu, it only shows while the menu is open. It probably still needs a collider and a visual before it can be clicked, and Kit.Add may not supply those, so that needs a look. A test should open a menu, click its close button, and check that the menu is inactive and can be reopened.